The command-line tool cannot do anything useful today. Its engine keeps a container, loggers and a cancellation source, but nothing ever creates or fills them. Every verb that asks for an engine command, such as installing tasks, certificates or DNS entries, has nothing to resolve. The CDS connection is also never opened. On top of that, the shared contracts have renamed the task types and certificate validation states, and the certificate install command now returns certificate details, so the tool no longer builds. The tool needs to start with every service wired up, and the verbs need to work against the current contracts.

Right now `CommandlineEngine` declares `container`, `logger`, `eventLogger` and `cancellationTokenSource` as readonly fields, but nothing sets them up. Every verb calls `this.container.Resolve<...>()` for things like `IBeldanixEngineTaskCommand` and `IBeldanixCertificateCommand`, so those calls have nothing behind them. The verbs also still use the old contract names: `TaskType.CreateCert` and `TaskType.AddDns`, and `CertificateValidationResult.Ok`, `Warning`, `InvalidExpired` and `InvalidNoPrivateKey`. They also expect a plain `Result` from `InstallCertificateAsync`. The contracts now use `IpPbxLetsEncrypt` and `IpPbxVelvodexOnDns`, and `Valid`, `AlmostExpired`, `Expired` and `PrivateKeyMissing`. The certificate command now returns `Result<CertificateInfo>`. So there are two needs: a composition root, and bringing the call sites up to date.

I'll make the constructor the composition root. The CLI is a single process with one engine, so one place that builds the object graph is the simplest choice. It also keeps the verbs as they are, resolving from the container. I'll create the loggers from the static Serilog `Log`. The event-log logger is the same context with an `EventLog` property. I'll register `Log.Logger` as the `ILogger` instance, because adapters such as `WindowsApi` and `BeldanixTaskScheduler` take an `ILogger` in their constructors. Everything else is registered as a singleton. The tool runs one verb per process, so there is no reason to build services more than once.

The CDS connection is the one thing I build by hand. `LibManagerAccess` needs `PrepareTrusted()` called before use, which connects with the Windows account that runs the tool. I create it myself, call that, and register the prepared object as an instance for `ILibManagerAccess`. A failed prepare must not throw from the constructor, because many verbs don't touch the CDS at all. Instead I log the first error's message through the event logger and carry on. A verb that does need the CDS will then hit its own failure, and the doc comment says this. `FirstOrDefault()?.Message` guards against a failed result that has no errors.

The five `ICertificateProvisioning` implementations (phonebook, CDS, management API, SCC, email service) share one interface. They have to be registered under service keys so that `CertificateProvisioningProvider` can pick between them. The key fields (`serviceKeyPhonebook` and the rest) are probably already declared in this class; I still need to check. `WindowsApi` reads the OEM name from `IAppSettings` in its constructor, so `AppSettingsCli` has to be registered too. I also need to confirm that every constructor dependency of the engine commands has a registration. DryIoc will otherwise fail only when a verb first resolves that command.

At the call sites I switch task install and removal to the new `TaskType` names. The DNS task is still installed only on its existing condition. I accept `Result<CertificateInfo>` in the certificate verb. The rest of that verb probably only checks `IsFailed`, but I need to look at it. I rename the cases in `HandleCertificateValidationResult` and update its summary, keeping the behaviour the same. Valid and almost-expired both return true, with a warning for the latter. Expired and missing private key return false. Unknown values still fall through to the default, which treats them as invalid.

A test should build the engine and resolve every interface the verbs use, so a missing registration shows up without running a verb. It should check that the constructor doesn't throw when `PrepareTrusted` fails. It should also pin down the mapping in `HandleCertificateValidationResult` for all four named values and for an undefined value. Finally, it should check that installing and removing tasks passes `IpPbxLetsEncrypt` and `IpPbxVelvodexOnDns` to a fake `IBeldanixEngineTaskCommand`.